The custom-painted buttons on the main configuration form sometimes show their caption in the wrong place, or only partly. This happens when only part of a button is repainted, for example when another window moves over it or a small region is invalidated. The caption then gets centred in the damaged area rather than in the button, so it looks shifted or cut off. The captions should always be centred in the whole button, whichever part of it is being redrawn, so the text looks the same after any repaint.

Each of the four paint handlers in MainConfigureForm, starting with _btnWsServiceClear_Api, sets button.Text from a.eg.뼾(). It then draws a caption through f.Graphics.DrawString with a StringFormat whose Alignment and LineAlignment are Center. The layout rectangle passed is f.ClipRectangle. Two handlers pick between two captions and skip drawing when the caption is empty. The other two always draw Localization.GetLocalizedString(a.eg.뻵뽎()). The summary comment even says the caption is centred "in the clip rectangle".

The clip rectangle is only the region being repainted. On a partial invalidation it is a sub-rectangle of the button, so centring inside it puts the text in the wrong place. Only the fragment that lands inside the clip is drawn, which leaves a misplaced or torn caption that does not match the earlier full paint. The fix is to lay out against button.ClientRectangle in all four handlers, so the position is fixed relative to the button. Graphics still clips the output to the invalid region, so partial repaints just redraw the correct slice of the same text. I could instead call Invalidate() to force full repaints, but that only hides the symptom and costs extra painting. I also update the summary comment to say "centred in the button".

The empty-caption checks and the StringFormat settings stay as they are. I should probably check whether other owner-drawn controls in the project also lay out text against ClipRectangle. A test should paint a button with a PaintEventArgs whose clip covers only part of its client area. It should then confirm the text lands at the same place as in a full paint, for both the two-caption handlers and the always-draw ones.